Saving a line's enlaces with bus stops has two problems. The mapping from bus-stop view objects to enlace stops is redefined for every enlace that has stops, repeating work on each save and possibly colliding when requests run at the same time. Separately, the stop-distance calculation stops walking the itinerary at the wrong point when sequence numbers don't start at zero, giving wrong distances. Both should behave correctly and predictably.

Right now, inside the enlace loop, every enlace with a non-empty `PontosOnibus` calls `Mapper.CreateMap<PontoOnibusOV, LinhaEnlacePontoOnibus>()` again, which redefines a global mapping over and over, and concurrent requests can do it at the same moment. I want the map created once per process. I'll use a static lock object and a static boolean flag on the controller, checked and set inside the lock. This is simpler than moving the map into a startup configuration I would have to trace first. The `LinhaEnlace` ignore stays as it is, and I'll update the comment. One caveat: if anything calls `Mapper.Reset` or rebuilds the configuration elsewhere, the flag would go stale. That still needs a look.

In the distance loop, the exit test compares `indiceSequenciao`, a list index, with `itinerarios.FirstOrDefault().Sequencia`, a sequence value. These only agree when the first sequence is 0. If sequences start at 1, the loop probably walks past the first element or stops one early. Comparing the index with 0 stops exactly at the first position. It also avoids dereferencing `FirstOrDefault()`, which could be null on an empty list if the element is a reference type. A test should save several enlaces with stops and check the map is defined once and mapping still works. It should also compute distances for an itinerary whose sequences start above zero and check the accumulated distance stops at the first point.